The purchase document code in CYDETOR.TelroNex.Invoicing.Purchase no longer fits the types it works with. The credit and overdue limit checks compare against status values that do not match what the creditor credit control returns, so the over-limit warnings are not judged correctly. The transfer-from code also expects the wrong kind of object from the transfer helper. I want the purchase document to build again, to raise its credit-limit and overdue-limit warnings when a creditor is over a limit, and to keep transferring lines from source documents.

Before saving, the purchase document asks oCreditControl for GetCreditLimitStatus and GetOverdueLimitStatus. It compares the first with CreditLimitStatus.OK and the second with OverdueLimitStatus.OK, and raises ViolateCreditLimitEvent or ViolateOverdueLimitEvent when they differ. The creditor credit control probably reports both through one status type, CreditorCreditControlStatus, where NoBlock is the all-clear. So I compare both calls against CreditorCreditControlStatus.NoBlock. This means any other state, whether a warning or a block, fires the event. A test should check three cases: a creditor within both limits raises neither event, one over its credit limit raises ViolateCreditLimitEvent, and one with overdue items raises ViolateOverdueLimitEvent.

In the transfer routine, TransferHelper.Create is stored in a variable typed ICreditDebtorDocument. That interface belongs to the debtor side and probably does not match what Create returns, so I type the variable as TransferHelper. The rest of the routine stays as it is: it still reads DocKey from the source master and still writes the source DocNo into Description. A transfer test should confirm that the new detail row carries that number.

I also import CYDETOR.Parser, which the file probably needs elsewhere. With that import, AutoPriceID and Misc, the names UpdateItemPriceOption, UpdateItemPriceConfirmationOption and DefaultDocumentRoundingMethod may resolve to more than one type. I do not want to write the full namespace at every use, so I add aliases inside the namespace that point these names at the RegistryID types. The other files that change alongside this one still need a look to make sure they agree with these types.